The property setter passes the property name and value to the native UDM library as raw UTF-8 bytes with no terminating NUL, but the library expects NUL-terminated strings. Setting and deleting values should hand over correctly terminated strings so lookups find the right property.

Right now `SetValue` and `DeleteValue` build their string arguments with `Encoding.UTF8.GetBytes(this.property)` and `Encoding.UTF8.GetBytes(value.ToString())`. That yields exactly the encoded bytes and no trailing zero. The native entry points `USetPropertyValue` and `UDeletePropertyValue` take those arrays with no length, so the library has to find the end of each string itself. It can therefore read past the array and see a different property name or value than we meant. The marshalled key buffer is different: it is passed with an explicit `stream.Length`, so it needs no terminator and stays as it is.

Rather than appending a zero by hand at each call site, I'll route every string through one helper, `MarshallUtils.ToUTF8`, which the native `Client` declarations already name as the way strings are passed. Other call sites that pass `byte[]` strings, such as batch commit and the reverse getter, probably need the same conversion, and I still need to check them. Tests should cover a round trip: set values on several rows, find each one by value, confirm a missing value returns false with a null row, and confirm a deleted value is no longer found. Empty strings and non-ASCII names are worth a case too.